The AFR T1 mapping cannot name the groups that come back in a tax data download. Tax forms, carryovers and summary items such as net federal tax, balance in arrears, refund amount and unused loss or deduction amounts have no category, so downloaded data cannot be sorted for use in the return.

The enum in TaxElements.Mapping.AFR.T1 lists the categories that AFR T1 data is mapped into. Today it ends with Client, RefundSetOffs and Reassessments, alongside earlier entries such as the lifelong learning plan items, RRSPContributionHistory and FHSAPlan. Nothing in it covers the tax data download. That download probably returns a set of forms, a set of carryovers and a few summary values, and code that reads it has no member to key those groups on.

I am adding the TDD groups at the end of the enum: TaxForms and Carryovers, then the summary and carryover items such as NetFederalTax, BalanceArrears, RefundAmount, NonCapitalLoss, RRSPDeductionUnused and the options deduction carryover and carryback. I am adding them rather than reusing existing members because none of the existing members stand for these values. Placing them last keeps the values of the existing members unchanged, in case they are stored or compared as integers somewhere. That still needs a look.

The trailing comma after Reassessments is the only change to existing text. A short summary comment marks the new block. Switches or mappers over this enum that must handle every member may need new cases. A test should check that each new member can be parsed by name, and that the existing members keep their order.